Two problems in the device edit dialog. When an existing device opens for editing, its saved controller type is not reliably shown, so saving again can silently drop it. Pressing OK can also close or settle the dialog's result before the asynchronous checks and save have finished, so callers may refresh from incomplete data or see OK after a failure. Editing should show the stored controller type, and the dialog should close with OK only after a successful save.

The device setter assigns `opControllerBrand.SelectedValue` before it records `savedControllerType` from `value.ControllerType`. The brand change handler, probably `ControllerBrand_Changed`, rebuilds the type list and restores the saved type. Because it runs first, it sees the previous device's saved type or none, and the following branch cannot fix that. Simply moving the brand assignment below the type block is better than calling the restore logic twice or setting `opControllerType` after the fact. With that order, the list the handler builds is the one that holds the selection. I'll leave a comment, because the order is easy to undo by accident. An empty `ControllerType` still clears the type box first. The brand handler then runs, and I should check that it copes with an empty saved type.

`OnOk` is `async void`, so the click handler returns at its first await. Today it sets `DialogResult = None` only on each failed check, so until the checks run the result is whatever the button or form had. It should start each attempt with `DialogResult = None` and `IsOK = false`, then set `IsOK` and `DialogResult.OK` together only after the success tip. The catch path then leaves the dialog open. Tests should open an edit on a device with a stored controller type and check it is selected. They should also show that an empty device name keeps the dialog open, and that a valid save writes the row before the dialog reports OK.